Units lose their last enchant: when a unit's enchant array is no longer than the slot limit (2 in raid, 3 otherwise), the final stored slot is skipped. A unit with three enchants outside raid gets only two. All stored enchants up to the limit should apply.

When rebuilding enchants, the code picks a slot limit of 2 for Raid and RaidAuto and 3 for everything else. If enchantIds.Length is at or below that limit, it sets count to Length - 1. The loop then runs i from 1 through count inclusive. So an array of length 3 outside raid reads only slots 1 and 2, and a length-1 array reads none. That is an off-by-one: the inclusive loop from 1 already accounts for the count, so subtracting one again drops the last slot. The fix is to clamp count to Length itself. The comment above describing the cut to length-1 also needs to change to match.

I'm leaving the loop bounds alone rather than changing the starting index. The lookup of enchant_info by enchant_id equal to i stays as it is. It uses the slot index and not the stored value. That's existing behaviour, and I'm not touching it here.

I still need to check how the loop indexes enchantIds. If it reads enchantIds[i] starting from 1, then with count equal to Length the last iteration could go past the end of the array, so that must be confirmed before clamping. A test should pin down how many enchant skills result for array lengths 1, 2 and 3, both in raid and outside it.